When an e-mail is turned into a note, the task is found by matching task numbers against the subject line. If no task number appears in the subject, or some task templates have no number, saving the note fails or goes nowhere. The user gets no clear answer. The user should be told plainly that the subject names no task, and nothing should be stored. Task templates without a number should simply be skipped while matching.

Today the form builds its query over ProjectBaseTemplate entries of type Aufgabe. It loops over them and calls search.Contains(template.TemplateNumber) on the mail subject. A template whose TemplateNumber is null makes Contains throw. One with an empty number matches every subject, because every string contains the empty string, so the wrong task can win. When nothing matches, `task` probably stays null. The store button still goes straight into SaveEmailAsNote and sets DialogResult to OK, even though there is nothing to hang the note on.

I'll skip templates with a null or empty TemplateNumber in the loop, and update the comment above the query to say so. In the IsEmail branch of the store handler I'll check `task` for null first. If it is null, the handler shows an XtraMessageBox with a German message saying the subject names no task and the note can't be saved, then returns without saving and without setting OK. I'm keeping the message in a static string field next to the other form state. I won't try to pick a fallback task or prompt the user to choose one: guessing a task would be worse than refusing. The substring ambiguity between numbers like "12" and "112" stays as the comment describes. A test should build a mail whose subject carries no task number, raise btnStore_Click, and assert that exactly one dialog appears and that no ProjectsNote exists afterwards.